The filter classes in GALRIRIX.Filters.Interface use inconsistent names for the same downcast FieldSpec local: "specs" in PrepareWhereCondition and the parameter methods, and "parentcloned" in Clone. Readers have to work out each time that these are the same thing. One consistent name across these filters is wanted, with no change in behaviour.

In this filter, PrepareWhereCondition casts FieldSpec to FFilterItemSpec into a local called specs and writes "(Table.Field is not null) = @param" from its TableName, FieldName and ParamName. Clone casts the same property again into parentcloned and passes it to the NotNullFieldFilter constructor. Both names mislead. "specs" sounds plural, and "parentcloned" suggests a cloned object, but it is the original spec reference handed to the new filter. I'm renaming both to spec. I could rename only the Clone local, but renaming both gives each method the same name.

The same pattern appears in NullFieldFilter, IsNullFieldFilter, LinkIsExistFilter, SimpleTextFilter (with SimpleTextFSpec) and the generic filter's parameter-building methods, so I'm renaming in all of them together. This is a local-only rename, so the SQL text, parameter names and cloning behaviour should stay identical. A test that compares the generated where-clause text and the Clone-copied fields before and after the rename would confirm that. A compile is the main check.